The shared protocol and game definitions have been replaced, and the Holdem game scene no longer builds against them. The old packet type names it switches on and sends (HOLDEM_ROOM_STATE_CHANGED, HOLDEM_BET, HOLDEM_ROOM_LEAVE, ALARM and so on), the old Game values and the old BETTYPE_* bet types no longer exist. The scene should build against the new definitions and keep its behaviour on the wire: it should react to the same incoming messages, send the same leave, bet and start-game requests, and route back to the right lobby or lounge.

The Holdem scene's packet handler switches on `packet.type` using the old uppercase names. It reads a state change and calls `HandleBeginState`, refreshes decks, handles room events, bet results and the leave/kick result, plus emoticons, jackpot updates, centre labels, achievement alerts and generic alerts. On the sending side it builds `HdLeaveRoom`, `HdBet` and `HdStartGame` packets with the old type names. Several places branch on `pRoomInfo.game == Game.HOLDEM` to choose between `Scene_Lobby_Holdem` and the private lounge, to pick the room name label, and to drive the mission box. The private-room copy path stamps `Game.PRIVATE_HOLDEM`.

None of those identifiers survive in the new definitions. Packet types are now named after the message classes they carry. That makes most of the mapping mechanical: the case that parses `HdRoomStateChanged` becomes `HdRoomStateChanged`, the one parsing `HdFireRoomEvent` becomes `HdFireRoomEvent`, and the jackpot, centre-label and alert cases become `JackpotUpdated`, `ShowCenterLabel` and `Alert`. Where a case carried no parsed body, I have to infer the name. The deck refresh becomes `HdUpdatedDecks`. The finished/kick case becomes `HdLeaveRoomResult`. The emoticon case, which already parses `Say`, becomes `Say`, and the achievement alert becomes `AchievementNotice`. The other game scenes get the same treatment at the same time (`LeaveRoomResult`, `Bet9LeaveRoomResult`, `AchievementNotice`), which supports these choices.

The Game and BetType enums are harder. The new Game enum has no `PRIVATE_HOLDEM`. I am mapping the public-room check onto `Game.ALL` and the private stamp onto `Game.HOLDEM`, and the Pokdeng and Syribex scenes do the same for their own checks. I am choosing by what I believe are the same underlying values, not the same spelling. That is probably right for serialized room info, but it needs a look against the new enum. The new check reads oddly: `Game.ALL` now means the public table. For bets, the old enum had FOLD/CALL/HIT/STAY, the new one has CALL/FOLD/RAISE/CHECK, and the comment in `ApplyBet` still describes type 3 as fold and type 2 as call. Mapping by position sends `CALL` for type 3 and `FOLD` for type 2. Whether the server reads that as the same action depends on the numeric values behind each name, so I need to confirm those before trusting it. I am keeping the local `myDeck.Bet(amount)` calls exactly where they are.

I could have kept the old names alive with aliases or a translation layer. That would hide the mismatch instead of fixing it, and the other scenes are being moved straight onto the new names. Doing the same here keeps one vocabulary across the client.

There are edge cases. `gatheringPackets` must still be set before leaving the scene on both the leave-result path and `KickOut`. On the leave-result path, the kickout event must still be dispatched only when the kick was reserved. The two-player private-room rule for enabling the bet panel flips with the Game mapping, so it has to stay tied to private rooms specifically. The room-name label should still show "NO.{id}" for private rooms and the room's own name otherwise. Elsewhere, the other scenes also get their `using` lines trimmed and their `ApplyBet` calls given an int cast. All call sites of the renamed enums need a sweep.

A test should pin down three things. First, the numeric packet type sent for leave, bet and start-game. Second, the bet type value written for each of types 2 through 5. Third, the scene chosen after a leave result for public and private rooms. It should also check that a private room copied through the stamping path ends up taking the lounge branch, not the lobby one.